The board drawing routine builds a fresh table of sizes and colours for every cell it draws, on every frame. That is wasted allocation in the hot path of the OpenGL view. The per-cell table also buries the game's palette inside a loop, with its meaning described only in the method's doc comment. The board should look exactly as it does now, without the per-cell allocation. The colour legend should sit next to the data it describes.

Right now drawBoard walks the cells and maps each one to an index with "#oOG^B".IndexOf. For any match it builds a new jagged array of six four-element double arrays and takes one row. Each row holds a half side followed by three colour components, and these feed this.square. The arrays never change, so every frame pays for seven allocations per drawn cell for nothing. The doc comment carries the colour meaning of each kind, far from the numbers.

I'll hoist the table into a private static readonly double[][] field at class level, beside targetScores, which already follows that pattern. The loop then just indexes it. Keeping the row order tied to the "#oOG^B" string is essential, because the index from IndexOf is the only link between the two. The comment on the field should name the characters in that order with their colours. The method's summary shrinks to the rotation and the blue dragon, since the dragon isn't drawn from this table. I'm not adding a per-kind type or a dictionary keyed by char: the IndexOf guard already handles characters that aren't in the string, and a flat static table changes the least.

The values must stay byte-for-byte identical, so nothing on screen changes. The guard still skips cells with a kind below zero. A test, if any, should check that each of the six characters still draws with the same half side and colour, and that other characters draw nothing from this table.